Loading a Windows source fails when the disc or folder uses upper-case names. An original CD has I386\TXTSETUP.SIF, but the check for a valid source accepts only the lower-case path, so a real CD can be rejected as "no Windows source". Windows names are not case-sensitive, so any letter case should be accepted. The copy placed in Burn should also hold the i386 folder and its contents in lower case, as the program writes them, while other names stay as they are. Without this, genuine install media cannot be used.

Today LoadSource tests File.Exists on source combined with i386\txtsetup.sif and then copies the whole tree into Burn() with Microsoft.VisualBasic.FileIO.FileSystem.CopyDirectory, overwriting. On Windows itself File.Exists would ignore case. The test, though, builds cd\I386\TXTSETUP.SIF, and the project is probably also run where the file system is case-sensitive, so the exact-case lookup fails. The copy also keeps the upper-case names. If later code writes i386\... in lower case, it would then sit beside a separate I386 folder instead of inside it.

I will look for the folder by listing Directory.GetDirectories(source) and comparing Path.GetFileName in lower case with "i386". Inside that folder I do the same for txtsetup.sif. If either is missing, the same error message box appears. I am replacing CopyDirectory with a small recursive Copy(source, target, lowerCase) because CopyDirectory cannot rename entries as it copies. The method creates the target, copies each file with overwrite, and recurses into subfolders. It switches to lower case when it reaches a folder named i386 in any case, and that carries down to everything beneath it. Names outside i386 keep their case, so the label file and any other content arrive unchanged. I am not lowering every name, because the program looks up the label file and other files under their own names.

Edge cases: a drive root passes through the same code, and the label-file fallback still uses DriveInfo. If a source holds both i386 and I386, the two merge into one folder, and the later copy overwrites the earlier one. The test should pin down an upper-case I386\TXTSETUP.SIF that is accepted and identified, and it should check that Burn ends up with a lower-case i386\txtsetup.sif.